The VAT report code still uses the opaque pinyin-abbreviation class names (nsrxx, jxfpHz, xxfpHz, ZZSHZNSFJZGEntity, YBJCYGZMXEntity) for taxpayer info, invoice summaries and related entities. These names are hard to read and maintain. They should be renamed to descriptive English names wherever they are used, and behaviour must stay unchanged.

In the report setup, after SetBasicData, the code takes the xxfpHz, jxfpHz and nsrxx objects from vatReportBaseDataEntity. Any one that is null becomes a freshly constructed empty instance, so later reads need no null check. The types are being renamed to OutputInvoiceSummary, InputInvoiceSummary and TaxpayerInfo. That means these three fallbacks, the matching field declarations in the report class and the XML parser that builds these objects all have to name the new types. The parser also moves to SummaryTaxBranchEntity and GeneralDeductionDetailEntity for the branch and deduction lists. The properties on vatReportBaseDataEntity stay named xxfpHz, jxfpHz and nsrxx, so only the type names change. I keep the ternary fallbacks as they are rather than reshaping them, so the null-to-empty behaviour and the "Y" check after it stay the same.

Every other place that still names the old types needs a look, and so does any serialization that relies on class names. A test should confirm that a response missing each summary element still yields empty objects, and that a populated response parses into the renamed types with identical values.